The field viewer's drawing control no longer fits the view code it relies on. The rotation, zoom and pan state now lives with the engine that holds the loaded surface, and the reset call uses the old name. Screen DPI should come from the system screen. Loading, picking and reset must work together again, including when driven from tests.

Right now the control calls `View.SetDefault()` when it resets the section offset, and it takes `ScreenResolution` from `this.DeviceDpi` in its constructor. The view now belongs to `GEngine` as a single static `View` from `TorsaNor.Gr`, and its reset is `DefaultView()`, which `GEngine.Clear` already calls. So the control needs to reach that shared instance. I'll add a private static `View` property that returns `GEngine.View`. That keeps every existing `View.` call site in the control unchanged, and the control never holds a second copy of the view that could drift from the one the engine and the picking code use. Because the engine also has names in the `TorsaNor.Gr` namespace, I write the property's type fully qualified.

For the DPI, I'll read `DpiX` from a `Graphics` made with `Graphics.FromHwnd(IntPtr.Zero)`, which reports the screen, and dispose it straight away. This probably avoids relying on `DeviceDpi`, which may not be available on this target or may not be meaningful before the control is shown. One edge case: the value is cast to int, so a fractional DPI gets truncated. A test should check that after a load, the reset and `GEngine.View` show the same default view (for example `Scale`), and that a `DrawerCon` can be built outside a shown form.